In the drawing-part dialog, the group combo box can end up with an invalid selection. When an object's stored group number is exactly equal to the number of entries in the group combo box, the dialog still tries to select that index. That index is past the end of the list, so opening the dialog for such an object is likely to throw. The same happens in the multi-select branch, the single-object branch and the later branch that fills the part name. Out-of-range group numbers should leave the combo box with no selection instead of failing.

There are three places that set `cboGruppenauswahl.SelectedIndex` from `Technologie.Group` of the first marked object (`Marked_Objects[1]` in `CAD_Daten[FileNr]`). Each is guarded by `!(Items.Count < Group)`, which accepts any Group up to and including Items.Count. A combo box's valid indices run from 0 to Items.Count − 1, so a group equal to Items.Count gets through and is assigned as SelectedIndex. That is an off-by-one in the bound. The comment in the single-object branch even says that Group equal to Items.Count passes the test but is an invalid index, yet the code there uses the same strict comparison.

The fix is to make the guard exclusive: use `!(Items.Count <= Group)`, so only Group < Items.Count selects an entry and everything else falls to the existing `SelectedIndex = -1` path. I considered flipping the test into a positive `Group < Items.Count`. I'm keeping the negated form so all three sites still look alike and the else branches stay as they are. Changing only one branch would leave the same defect in the others, so all three get the same comparison. I'll also rewrite the misleading comment to say what the rule is: entry 0 means "no group", the group number is used directly as the index, and it must stay below Items.Count. The German comments give conflicting ranges (1..20 in one place, 0..19 in another). I'm leaving those alone because they describe the data, not the comparison.

Edge cases: a negative Group still passes the guard and would be assigned as SelectedIndex. Only -1 is accepted by a combo box, and other negatives would probably throw. That is a separate gap and not part of this bound fix. Items.Count depends on `Gruppennamen_anzeigen()` having filled the list first. In the two branches shown here that call comes right before the check. The third branch needs a look to confirm the list is already filled at that point.

A test should pin the boundary in each branch. Group = Items.Count − 1 selects that entry. Group = Items.Count gives SelectedIndex -1 with no exception. Group = Items.Count + 1 also gives -1. Group = 0 selects the "no group" entry.